Several test fixtures that build a stub AudioManager pass freshly created audio mixers through an explicit AudioMixer cast that does nothing useful. This clutters the setup code. The fixtures should build the mixers the same way without the needless casts and keep behaving exactly as before.

In this test's setup helper, the soundsMixer and musicsMixer fields are filled with an instance that System.Activator.CreateInstance makes from typeof(AudioMixer) with nonPublic set to true, and then cast to AudioMixer before it goes to Set. Set writes a field by name, so its value parameter is probably typed as object. If so, the cast is converted straight back to object, and any type mismatch would show up in the reflective write anyway. I still need to check Set's signature to confirm this. The cast adds noise and may be flagged as redundant.

I'll drop the cast and pass the CreateInstance result directly. The same pattern appears in the MainMenuCampTests and ArmyPickerTests fixtures, including the loop over both mixer names, so I'll change those too and keep the fixtures consistent. Nothing at runtime changes: the same object lands in the same fields. The existing tests that use the stub audio manager should keep passing, and no new test is needed.